When the first tracked target is destroyed but others remain, the camera bases its group bounds at the world origin instead of on the surviving targets. Framing and zoom then drift toward origin. The camera should frame only the living targets, whichever slot is null.

Two methods in CameraControl build a Bounds around the tracked targets. One returns a float and the other returns a Vector3; they are probably the zoom distance and the center point. Each one seeds the bounds with targets[0].position. It falls back to Vector3.zero when that entry is null, then loops over the list. If the player in slot 0 has been destroyed, the bounds start at the origin even though no target is there. Encapsulating the remaining targets then stretches the box to include origin. That skews both the center and the computed size.

The fix is to seed from the first non-null entry, using targets.Find(t => t != null). Zero should stay the fallback only when every entry is null. Both methods share the pattern and must change together. I should confirm the loops already skip null entries. A test should put a null in slot 0 and live targets far from origin. It should check that the center and size match those live targets alone. It should also check that an all-null list still behaves sanely.